Two harvesting bugs need fixing. First, when a pick delivery arrives while the local player is dead or respawning, the picked items disappear. The ground drop was already skipped, so nothing remains. The whole stack should land on the ground at the pick point. Second, when another player's animator can't drive the arm-motion rig, everything stops being processed. Any rig that is already running, including the local player's, keeps playing forever. After such a failure, no new rig should start and every active rig should stop.

The delivery handler in PickableToInventory reads the hash, stack and position, then takes Player.m_localPlayer. If that is null it just returns. The sender has already skipped spawning the ground drop, so the items are lost. The fix is to look up the item prefab before the null check. When there is no local player and the prefab resolves, SpawnToGround puts the full stack at pos. When there is no local player and the prefab doesn't resolve, nothing is spawned and the handler just returns, skipping the unknown-hash warning. Moving the lookup earlier is harmless, because it was needed right after the check anyway. The test spawns a RaspberryBush, clears m_localPlayer, and interacts with the Pickable directly. It then expects all 3 raspberries on the ground and restores the local player in a finally block.

HarvestArmMotionSync.Tick currently returns right away once _globallyFailed is set. That early exit also skips the stop branch, which is exactly why a rig that is already active keeps running. I will remove the early return and instead block the start branch with !_globallyFailed. A player whose kind is non-None then falls through to the same stop handling a None kind gets. This is better than stopping rigs at the moment of failure, because it keeps stopping in one place and also covers rigs that are still active on later ticks.

For that test, I start a local workbench motion on a killed Boar. Then I add a second Player with a bare Animator that has no usable avatar and set its ch_armmotion. After a tick, the test asserts that _globallyFailed is true and that the local rig's CurrentKind is None. Cleanup destroys the other player and resets the flag.